The display-check code that refuses an extended desktop and detects display-setting changes is hard to read because of its local variable names. The device transform matrix is called `message`, its scale factors are `m11` and `m22`, and the computed virtual screen sizes are `tmp1` and `tmp2`. The start-up baseline values use leading-underscore names that look like fields. A sibling check elsewhere uses a different set of names again (`m`, `dpiX`, `subDesktopWidth`). I want these locals renamed so they say what they hold and match across both places, with behaviour left exactly as it is.

Right now the handler reads the main window's `CompositionTarget.TransformToDevice` into a matrix named `message` and keeps `M11` and `M22` as `m11` and `m22`. It multiplies `SystemParameters.VirtualScreenWidth` and `VirtualScreenHeight` by those factors and casts the results to int as `tmp1` and `tmp2`. If either value differs from `desktopWidth` or `desktopHeight`, it shows the extended-desktop warning and returns. After that it loads the start-up values into `_desktopWidth`, `_desktopHeight` and `_dpi`. It reports a settings change when a baseline is greater than zero and differs from the current value. The logic is fine. The names hide it. `message` is not a message, `tmp1`/`tmp2` say nothing, and the underscore prefix reads like a member field.

I'm renaming only. The matrix becomes `transform`. Its factors become `scaleX` and `scaleY`, because they are device scale ratios, not DPI values. That also explains why I don't use the `dpiX`/`dpiY` naming from the other file, since that would confuse them with the real `dpi` from `DetectDpi`. The products become `virtualScreenWidth` and `virtualScreenHeight`, which matches what the existing comment says they are. The baselines become `initDesktopWidth`, `initDesktopHeight` and `initDpi` so they sit clearly next to the freshly detected values. I'm deliberately not pulling the shared computation into a helper. The two call sites warn through different paths, and folding them together would go beyond a rename.

The other location that does the same extended-desktop check gets the same names: `transform`, `scaleX`/`scaleY`, `virtualScreenWidth`/`virtualScreenHeight`. That way a reader sees one vocabulary in both places. Every rename has to be applied to all uses inside its scope. The conditions have to stay identical character for character apart from the names, including the existing grouping of the `initDpi` clause with its `||` chain. Casts, comparisons and the order of evaluation must not shift. I also need to check that none of the new names shadows an existing field or another local in the enclosing method. `virtualScreenWidth` in particular is worth searching for.

There's nothing new to test behaviourally. Any existing checks around this path should give the same outcomes: a single display at any scaling passes, a spanned virtual screen triggers the extended-desktop warning, and a changed DPI or resolution against a nonzero baseline triggers the relogin error. A zero baseline must still be ignored. A clean build is the main confirmation that no reference was missed.